When one asset bundle fails to download (for example, it is missing on the server and returns a 404), ResManager logs the error and keeps loading. It then builds objects and reports the assets as loaded, even though one bundle is absent. The load should stop at that point. No objects should be prepared, AssetLoaded should stay false, the status should show the failure, and a retry should be possible. After Unload, the manager should also be ready for a fresh load that completes and serves assets again.

Today, when RequestAsset gets a WWW error, it prints the error and breaks out of that one request. PrepareAsset does not notice and moves on to "准备资源初始化", PrepareObject, and the update step. So a missing e_2 still ends with AssetLoaded true. The only sign of the problem is the printed "404" and a missing AssetDict entry. Callers cannot tell a partial load from a full one.

AssetStat already exists, and a value of -1 looks like it means "not ready". I plan to have RequestAsset set AssetStat to -1 on error. After all the bundle requests, PrepareAsset will check whether AssetStat is below 0 and yield break before any object preparation. This is simpler than threading a return value through every nested StartCoroutine call, and it puts the failure where callers can read it. Unload must also reset AssetStat to -1, so a later PrepareAsset starts from the same state as a first load. I still need to confirm that PrepareAsset sets AssetStat to a non-negative value early on. Otherwise the new check would abort every run, including a retry after a failure.

The test should load with e_2 enabled and run until AssetStat is -1 and "404" has been printed. After one more frame it should check that GetStat reports "not inited", that AssetLoaded is false, and that e_2 is not in AssetDict. Then it should clear e_2, rerun PrepareAsset, and confirm a full load. Finally it should unload, reload, and check that Wbullet_1 resolves again.